The flasher objects are driven through several different sets of names. Some call sites use isOn/UpdateFlash/ResetFlash, others isFlashing/startFlash/logicUpdate/StopFlash, and others names like mo or aozw. That makes the effect code hard to read and easy to misuse. All callers should use one consistent set of names for the check, advance and stop operations.

In this effect, each frame lowers timeout. Once it drops to FLASH_TIMEOUT or below and skinFlasher is not on, both skinFlasher and groundFlasher get StartFlash(1), and both are then advanced with UpdateFlash. Only the skin flasher is checked, because the two always start together. On recycle, both are cleared with ResetFlash. The logic is sound, so the only need here is the naming. Sibling effects and the marker and enemy code call the same kind of object under different names, which hides that they are one concept.

I am renaming the calls here to IsFlashing, Update and Stop. StartFlash keeps its name. I am not adding compatibility aliases, because leaving the old names in place would keep the inconsistency. Every other caller has to move over at the same time, including the mo call sites, so the flasher type probably needs the matching members and a full build needs to check that nothing still uses the old names. A test should confirm that behaviour is unchanged: the flash starts once at the threshold, keeps advancing every frame, and a recycled effect starts from a cleared flash state.